The Silicon end-to-end tests need to walk rendered Xamarin.Forms pages and to show the sample workflow with an Android presentation. This test class already has both, but keeps them private. Let the other test classes in the assembly reuse them instead of duplicating them.

This test class holds two things the Silicon tests now need. The Presentation constant is an Android presentation for Data/SimpleWorkflow.xml in which the Capture step shows both items. Descendants is a recursive walk over IElementController.LogicalChildren. Both are private, so the other test class would have to copy the presentation XML and the tree walk. Two copies of the XML could drift apart, and then the tests would stop checking the same screen.

The smallest fix is to make both members internal. I am not making them public, because the test class only needs to be visible inside the test assembly. I am also leaving them in place rather than moving them into a shared helper class, which would touch more code for no gain. Nothing changes in how either member behaves. The Silicon tests that use them, together with the fixes to the view models, are where the new behaviour gets tested. The existing tests in this class should still pass unchanged.